The result classes for resultant vibration amplitude at rotors and vibratory inertia torque at rotor expose their loaded synthesis data (deflection and acceleration) through static properties. Those properties are overwritten every time any instance is built. When results for several load cases or operating modes are loaded, reading the property through one result gives the data of whichever instance was constructed last, not its own. Each result object should expose the data for its own load case through that property, so callers get consistent values no matter how many result objects exist.

Both result classes do the same thing in their constructors. `ResultantVibrationAmplitudeAtRotors` loads "SynthesisDeflection.bin" for its `OmIndex` and `LoadCaseIndex` into a private readonly field, `deflectionResults`. It then copies that reference into the public static `SynthesisDeflectionResults`. `VibratoryInertiaTorqueAtRotor` loads "SynthesisAcceleration.bin" into `accelerationResults` and copies it into the static `SynthesisAcceleration`. The chart code in `GetChartResult` reads the private fields, so charting is already per instance. The public properties are not: the static holds only the most recent load, and the comments even say so.

The cause is the static modifier on a property whose value depends on instance data, namely the result folder, the mode index and the load case index. Any outside reader of `SynthesisDeflectionResults` or `SynthesisAcceleration` sees the last constructed instance's array. That is only right if exactly one such result exists at a time. As soon as several load cases are built, it is silently wrong. The private fields were a workaround that kept the charts correct while leaving the shared property broken.

I see two ways to fix this. One keeps the static and makes callers aware of it, which fixes nothing. The other turns the property into an instance property. With an instance property, the private backing field is redundant. I drop `deflectionResults` and `accelerationResults`, assign the loaded arrays straight to the properties in the constructors, and have `GetResultsAtRotors` and `GetXData` read the properties. That leaves one source of truth per instance. The private setter stays, so only the constructor assigns. The old fields were readonly, so the property is slightly looser, but the setter is still private and nothing else in these classes writes to it. I also rewrite the constructor comments to say that each instance holds its own load case's data.

The main follow-up is callers. Any code that reads `ResultantVibrationAmplitudeAtRotors.SynthesisDeflectionResults` or `VibratoryInertiaTorqueAtRotor.SynthesisAcceleration` through the type name will no longer compile. It has to get hold of the right instance instead. The compiler will find every such use, but each one still needs a look to decide which instance it should read from. A caller that relied on the "last loaded" behaviour may have been picking up the wrong load case without noticing, and it should now pick the instance for the load case it means.

Edge cases: if the loader returns null or an empty array, the property now holds that for this instance only, instead of wiping out the shared value for everyone. The chart methods receive the same array they received before, so the chart output for a single instance stays the same. The deflection chart still passes false and the torque chart passes true to `GetResultsAtRotors`.

A test should build two instances of each class for different load cases, with distinguishable result files. It should then check that each instance's property returns its own data, and that building the second instance does not change what the first one returns. A second check should confirm that `GetChartResult` on each instance produces points from that instance's data.